In a $batch request, every operation's request line is written with the method of the batch as a whole, not its own. This is true except for a V2 PATCH, which becomes MERGE. Write operations such as creates, updates and deletes therefore reach the server under the wrong method. Each write should go out with its own method. Reads and Execute calls should keep the batch-wide one.

When the batch body is built, each operation's request line takes its method from the batch-wide `batchhttpmethod`. `op.Mode` matters only when isV2 is true and the mode is "PATCH", where it turns into MERGE. So a POST, PUT, PATCH on V4, or DELETE inside a batch is sent with whatever method the batch was built with. The gateway then treats it as a different operation. The existing comment states this behaviour outright. It probably came from a time when batches held only reads.

I want reads, meaning mode "GET", to keep using the batch-wide method. Execute calls probably rely on that too, maybe because they pass a non-GET mode in some other way. I still need to check what mode Execute operations carry. Everything else should emit `op.Mode` directly. The batch method is an object, so I take its `.Method` string. The V2 MERGE branch stays in front and unchanged. Tests should check the request line for each mode, on both V2 and V4.